When the target-selection screen opens, no opponents are requested, so the list stays empty until something else fills it. Moving on to the next castle with an empty list can also fail. Opening the screen should start fetching opponents, and advancing through an empty list should not break.

Today UISelectTarget only calls NetworkManager.GetOpponents from AssignNextCastle, and only after it has already dropped the front entry of StaticGameUtility.attackCastles. A freshly booted player who reaches SelectTarget with an empty attackCastles list therefore never gets a request. Advancing through that empty list calls RemoveAt(0), which probably throws. The XML doc already promises that an empty list simply waits for OpponentCastlesFetched to refill it, and the code does not honour that.

I'll add a Start that asks for opponents as soon as the view comes up. I'll also guard the RemoveAt with a Count > 0 check. The refill threshold of Count <= 2 stays as it is, so an empty list still triggers a fetch. I'd rather do this than make callers check the list first, because AssignNextCastle is the single place where castles are consumed. One case still needs a look: opening the view while a list is already cached now sends one extra request.

A test should open SelectTarget with attackCastles cleared and check that an opponent appears with its loot. It should also advance past an empty list without throwing and confirm the fifty-gold cost for the next castle is still charged.